When a toast notification is requested from a background thread, it never closes by itself. It stays on screen past its auto-close time and piles up over the POS screen. Toasts should close after their set time, whichever thread asks for them.

Right now `toastsShow(toastsType, message, aucoClose)` builds a `FormToasts` on whatever thread calls it and passes it to the form overload, which shows it. The auto-close timer is created on that same thread. A worker thread, such as one from `Task.Run`, has no message loop, so the timer never fires and the toast never closes. The fix is to marshal onto the UI thread. `mBoundsForm` is already held for positioning, so when it is set and `InvokeRequired` is true, I call the same method again through `Invoke` with a small delegate, then return. If `mBoundsForm` is null, the current behaviour stays as it is. I use `Invoke` and not `BeginInvoke` so the caller only returns once the toast exists.

I could marshal inside `FormToasts` or in the form overload instead. Doing it here keeps the form's constructor, which probably creates its timer, on the UI thread. One risk with `Invoke` is a deadlock if the UI thread is blocked waiting on that worker, so callers probably need a look. To test it, I call `toastsInformation` from `Task.Run` with a short timeout while the main form pumps messages, then check that the task finishes and no `FormToasts` is left open.